The property setters on plugins compare native setter results to a cast error code, `(int)VRayErrorCode.Success`. They do this in the string setter and in every setter that serializes its value to bytes. The casts add noise, and because the native results are plain integers, nothing ties them to the error-code enum. A wrong comparison can slip through unnoticed. The native setter results should be typed as error codes, so callers compare enum to enum without casts. Every setter must still return true only on success and false otherwise.

Every plugin property setter here ends the same way. The string setter passes `propertyName`, the UTF-8 bytes of the value, `time` and `renderer.AutoCommit` to `PluginUtils.setPropertyValueAsStringByID`. The byte-based setters serialize their value with a `ByteArrayWriter` and pass the resulting `int_array` to `PluginUtils.setPropertyBytesValueByID`. This covers the color, AColor, matrix and array overloads, among others. Each then returns whether the result equals `(int)VRayErrorCode.Success`. The cast exists because those two native entry points currently report their status as a raw `int`, while the meaning of that status lives in the `VRayErrorCode` enum.

The root issue is at the interop boundary, not in the setters. As long as the declarations in `PluginUtils` return `int`, every caller has to know to cast the enum. The compiler cannot tell whether the integer being compared is an error code or something else. I want the two declarations, `setPropertyValueAsStringByID` and `setPropertyBytesValueByID`, to return `VRayErrorCode` directly. Then the setters can write `VRayErrorCode.Success == ...` with no cast. Once the declarations change, the old `(int)` comparisons would no longer compile against an enum result. So every call site in this file has to change along with them. Any other callers of these two functions elsewhere in the project probably need the same treatment, and I still need to search for them.

I could leave the declarations alone and add a small helper that takes the int and returns a bool. That would hide the casts but keep the untyped result at the boundary, which is where the type information belongs. I could also wrap the call results in an explicit cast to the enum at each site. That only moves the cast to the other side of the comparison. Typing the extern declaration fixes it once, and the call sites read naturally afterwards.

The marshalling needs a check before I rely on it. An enum return type is marshalled as its underlying type. So `VRayErrorCode` must have an underlying type of the same width the native function returns, which I expect to be a 32-bit int. If the enum were declared with a different base type, the return value could be read wrongly. I also want to be sure nothing depends on undefined codes. The native side may return a value the enum does not name. That is still representable, because C# enums accept any value of their underlying type, and the equality check against `Success` behaves exactly as before. The behaviour of each setter therefore stays the same. It returns true only for `Success` and false for anything else, including unknown codes.

The other edits travelling with this are in the same spirit but unrelated in mechanics. They rename locals to say what they hold, such as `renderElementPluginId` instead of `renderElementPlugin`, `info` instead of `uStruct`, and `metadataPtr` instead of `x`. They also return call results directly instead of through a temporary. None of that alters behaviour, and I'll keep the comments in step with the new names.

A test should pin down that the setters still report correctly through the typed path. Setting a valid property of each kind should return true: a string, a color, a matrix and one of the array overloads. Setting an unknown property name should return false. It is also worth checking with `AutoCommit` both on and off that the result is unaffected. A compile of the whole solution will surface any remaining caller that still compares these results to an int.